The menu screens can't be driven end to end in the scene setup. The Option scene has no root components registered. No scene gets any of the values its scene file would give its root components. So the options screen has no volume buttons, player info has no rank labels, stars or edit buttons, and its dialogs start open. The transfer-code windows start visible. The notice, mission and friend lists have no usable cells. Tests for the menu flows need these screens built the way the real scenes hold them: volume choice surviving a restart, nickname change, transfer code, friends, missions and notices.

Today this class keeps two tables keyed by scene name. The first lists the root component types each scene is built with: Battle, the prologue, Story and others, but no Option entry. The second, `inspector`, is documented as the values a scene file holds for its root components, and it is empty. Every root component therefore comes up with its fields at their defaults. Fields like `seBtns`, `lblRanks` or `stars` are null, and child objects the handlers expect never exist.

That is why the menu flows can't be exercised. Tapping a volume button has nothing to tap. `SoundSettingGroup` has no button lists to recolour. `MenuPlayerInfoSceneState` would index into missing rank labels and stars. Its name and comment dialogs, and the auth windows on the menu and title states, are left active when they should start closed. The list scenes have grids whose `listItem` prefab is visible and has no button. So the work has two parts. Option has to be registered with `OptionSceneState` and `SoundSettingGroup`. Then each affected scene gets a setter that builds what its scene file would hold.

Each setter checks the component's type, so it seems to be applied to every root component of that scene. The rest comes from a few small helpers rather than hand-written objects per scene. One helper creates a numbered child per index, named like "lblRank0", with a given component. One creates a named child with a `UIButton` whose tap calls a handler. One parents a grid into its tab's group, wires the cell prefab's tap to the cell's `OnButton` and hides the prefab. A final helper builds the two level buttons. Each gets a `BtnLevelInfo` whose `levelNo` is its index, and its tap passes that info to the group's `OnBtnSelectSe`, `OnBtnSelectBgm` or `OnBtnSelectVoice`. I considered a generic reflection pass that fills every null array, but it can't know counts, names or which handler a button calls. The per-scene setters keep those facts next to each other.

A few details need care. The level-button closure must capture the `BtnLevelInfo` it creates, so each button hands over its own level. The buttons must be named "se0", "bgm1" and so on, because that is how taps and sprite lookups find them. `CellPrefab` builds the `OnButton` delegate from the method name as a string. I need to confirm that `InformationListItem` and `MissionListItem` actually expose `OnButton`, or the tap silently does nothing. The prefab is hidden so only the clones the grid makes are visible. The handler names `OpenDialogCommnet`, `ChgCommnet` and `CloseDialogCommnet` have to be spelled as the state declares them. For friends, I take `FriendDetail` from `detailOrigin`, which I assume carries it; that still needs a look.

Other pieces must line up. The file needs `System.Linq` for `Enumerable.Range` and `Select`, so I should check its usings. `OptionSceneState`, `SoundSettingGroup`, `BtnLevelInfo` and the list-cell types must be available to the engine build. The fields I assign, like `authEntryWindow`, `authInputWindow`, `dialogChgName`, `infoGroup` and `challengeGrid`, must be reachable from here. Each group object also has to exist before a grid can be parented into it.

The tests should pin down the user-visible paths. On the options screen, bgm1 starts lit. Tapping bgm0 lights it, dims bgm1 and drops the BGM level to zero. After a restart, BGM is still zero and SE is still full. Other tests should cover the nickname change through player info, reflected in the label, the header and the server's answer. Beyond those, the transfer code should be shown and then used on another device, and the friend, mission and notice lists should open cells on tap.